The extend wizard decides its page order by asking whether a configuration's type is "Unknown". That question no longer matches how configurations are classified: the real split is between facade-based and group-based configurations, and the wizard's routing and comments should say so. The wizard also has to build its empty working configuration against the domain model's current constructor. Separately, once the extend wizard is closed, cancelled or finished, it must no longer react to controller connection-status changes. A closed wizard that still responds to the controller can act on stale state.

Today the extend wizard's navigation rests on one test, `NewConfiguration.Type` against `ConfigurationType.Unknown`. When no new actuators were found, anything not Unknown goes straight to MotorsMetadata, and Unknown configurations go to facade editing. The same test picks the next page after actuator testing (createFacadeInfo or MotorsMetadata). It also picks the previous page of MotorsMetadata, which is either Discover or TestActuators depending on `SkipDiscover`, or else FacadeAction. Several next-page branches return FacadeAction for Unknown. The comments talk about "known-type" and "unknown" configs, which says nothing about what actually sends a configuration to facade editing.

The domain model now tells the two kinds apart directly, as `ConfigurationType.FacadeBased` versus the group-based types. So I replace every Unknown check in this presenter with FacadeBased and keep each comparison's direction as it is: `!=` stays `!=` and `==` stays `==`. The routing therefore keeps the same shape, with facade-based configurations taking the facade pages and all others going to metadata. I rewrite the comments to say "group-based" and "facade-based". I could keep Unknown as an alias, but then the wizard would keep saying the wrong thing, and the new replace wizard pages probably build on the same classification, so one name across all of it is cleaner. I still need to check every other use of Unknown across the project, because this file is not the only one that branches on it.

The `BuCo` constructor now takes an argument. The extend wizard starts from an empty `NewConfiguration`, so I pass null. I think that is right because a fresh configuration probably has nothing to hand in, but I want to confirm that null is a value the constructor accepts.

On close, the wizard already checks whether `NewConfiguration.Controller` is non-null and then releases configuration blocks and clears the pending configuration and balance databases. It never detaches `Monitor_ControllerConnectionStatusChanged` from the controller's `Monitor`, so the closed presenter stays referenced and keeps handling connection events. I detach the handler there, inside the existing controller check, and guard against a null `Monitor`. That branch runs on every close, cancelled or finished, so every exit path is covered. Removing a handler that was never attached does nothing in C#, so the cases where the wizard never subscribed are fine. I should still confirm where the subscription happens, which is probably when the wizard starts online.

Tests should pin down the routing. With zero new actuators, a facade-based configuration should go to facade editing and a group-based one to MotorsMetadata. After testing, the next page should be createFacadeInfo or MotorsMetadata by type. MotorsMetadata's previous page should depend on both type and `SkipDiscover`. A test should also close the wizard, raise a connection-status change on the monitor, and check that the presenter no longer reacts. It should cover closing with a controller that has no monitor too, so that path does not throw.